In the ticket printing code, the barcode image variable is called `img1`. The name says nothing about what the image holds, so the drawing and disposal lines are harder to read. Give it a descriptive name without changing what gets printed.

In the print handler, the Code128 barcode is drawn into an image with `barcode.Draw(_barcode, intBarcodeHeight)`. That image is painted with `DrawImage` at 1.2 times its width, centred on `intDocumentSize`, and then disposed. It lives in a local named `img1`, which reads like a placeholder. It also repeats four times in the single `DrawImage` call, so the centring arithmetic is harder to check than it should be. Renaming it to `barcodeImage` makes that call self-explanatory.

This is a purely local rename inside one block. The variable is declared, used and disposed within these few lines, so no other code refers to it. I am leaving everything else as it is: the 1.2 stretch factor, the centring formula, the disposal, and advancing `intTop` by `intBarcodeHeight` rather than by the image height. No test should change. The printed output is identical, and a successful build is enough confirmation.